When this long form opens on its own, it comes up without its client header: the header array starts out already full-sized but blank, so the header is never read from the client's Intro record. The form also needs to build its controls when constructed. The bank routing-number check on refunds should be the one shared check used elsewhere, not a private copy kept inside this form.

Today `Heading` is created as a 153-slot array of nulls. Load probably decides whether to read the header from the Intro record by checking whether the array holds fewer than 101 entries. A fresh 153-slot array never passes that test, so a caller that leaves `Heading` alone gets an empty header. Starting it as a zero-length array lets Load fill it, and a caller that sets a full header keeps precedence. I'll record that rule in the field's doc comment. This partial also has no constructor that calls `InitializeComponent`, so I add a public parameterless one. I still need to confirm no other part of the class already declares one, because that would be a duplicate.

The nested `ClaseRuta` holds a private ABA check that computes weights 3, 7, 1 and returns "" for a bad number. I'm moving `patcim` to the project's routing class instead of keeping a second copy that could drift. The textBox83 leave handler calls `patcim.numeroruta`, so that method name and the "" result for bad input must stay the same. A test should pin down a valid nine-digit number, a bad check digit, wrong lengths, and digits mixed with other characters. Separately, the unused `fed` total goes away in the W2 summing code.